When a login fails because only the priority channel can be reached and the data channel cannot, the session still reports Error_CommunicationLink, but the peer on the priority channel never gets the Terminate packet it expects. The peer should be told cleanly that the session is ending, whichever channel carries the send.

The send routine writes the packet through the stream it is given, poNet. Just before the write, though, it clears the write timeout on tcpDataStream, the data channel's stream, and not on poNet. When the priority channel sends, the timeout reset lands on the wrong stream. If the data connection never came up, tcpDataStream is probably null, so the send likely throws before anything is written. The Terminate the login failure path tries to send then never reaches the priority channel. The fix is to reset WriteTimeout on poNet, the stream actually written to. That keeps the comment's intent: a forced end of an earlier send on that same stream may have shortened its timeout.

In the communication-link test I want to cover the case where only the priority port listens. I take two free ports and listen on the second one, which is the one the test treats as the priority channel. The login must still return Error_CommunicationLink. I then accept the connection and read FixedPacketSize + 8 bytes with a 5-second read timeout. The test pins the trailing eight bytes to 57-04-00-00-01-00-00-00, the expected Terminate. I stop the listener afterwards.